The same ideas go by different names in different parts of the app. A "below/above/outside the range" comparison, a message's severity, the active-power quantity and the charts section each have one name in the core and another here. Archive search has to follow the shared vocabulary so the code builds again and reads the same everywhere. Nothing visible should change. The Russian labels, the default search quantity, which fields each condition asks for, and how a failed search is reported should all stay exactly as they are now.

Right now the archive search view model refers to record-match conditions as `RecordMatch.Less`, `Greater` and `OutRange`. It refers to the range trigger condition as `TriggerCondition.Range`, the active-power quantity as `TriggerQuantity.Power`, the failure tone as `Tone.Critical`, and the charts owner type as `ArchiveChartsViewModel`. The shared enums and types have moved to a unified vocabulary: Below/Above/Outside for comparisons, P for the quantity, Danger for the severe tone, and `GraphsSectionViewModel` for the charts section. Sibling view models are being brought in line the same way, for example `TriggerRowViewModel` and `InputStepsViewModel`. So this file no longer matches the types it uses, and it has to follow.

I'm treating this as a pure rename. I won't add compatibility aliases or mapping layers. Keeping the old names as obsolete members would leave two spellings for one concept, and that is exactly the inconsistency being removed. Each usage maps one to one. `NeedsValue` lists Below, Above, Outside, Equal and NotEqual. `NeedsHigh` is true only for Outside. The `Matches` table keeps its order and its Russian captions ("меньше", "больше", "вне диапазона"…), only under the new enum members. The parameter-change handler still forces a code parameter away from a less/greater comparison to Equal, now by testing for Below or Above.

There are a few spots where a rename could quietly change meaning, and I want to check each one. `IsRange` now compares against `TriggerCondition.Outside`. `TriggerRowViewModel` does the same and rewords its comment so "Outside" labels the case without a range. I should confirm that Outside is the only two-bound condition, so that the High field still appears for the same option it did before. The default `quantity` now selects `TriggerQuantity.P`. I need to make sure that P is the active-power quantity that `Power` used to be, so the initial filter chain and its `Unit` and `IsThreePhase` notifications don't change. The search failure message now uses `Tone.Danger`. The other files map Error onto Danger, so I should check that Danger renders with the severity a failed search deserves.

The `PropertyChanged` subscription on `owner.Charts` compares against `nameof(GraphsSectionViewModel.Sources)`. `nameof` produces just the member name, so the string is still "Sources" and the filter behaves the same. It only compiles if the charts section type really exposes `Sources`, though. It's probably worth confirming that `owner.Charts` is now typed as that section view model, so the `nameof` points at the actual sender type.

Other code will need the same treatment. That includes the XAML bindings or converters that might name these enum members as strings. It includes any serialized settings or saved searches that store the enum by name rather than by value, because a renamed member would fail to round-trip there. The archive search engine that interprets `RecordMatch` needs it too. I'll search the project for the old identifiers before calling this done.

Tests should pin down the behaviour the rename must not disturb. `NeedsValue` should be true for exactly the five value-comparing matches, and `NeedsHigh` only for Outside. Selecting a code parameter while Below or Above is active should switch the match to Equal. Selecting a bit-field parameter while no bit condition is active should switch to BitSet. `IsRange` should follow only the Outside condition. The default quantity should resolve to active power. The `Matches` list should keep its captions in the same order.